Clicking a beetle on the map selects it, but nothing shows what that beetle is or how it behaves, and there is no way to adjust it by hand. I want a small window to open for the selected beetle. It should show the beetle's description and its algorithm table, and stay current as steps run. A left or right click on a table cell should step that cell's instruction forward or back. I also want to mark a beetle with a chosen colour, unmark it, and clear all marks from the main menu, so I can follow particular beetles and experiment with their behaviour.

Right now the main window's click handler calls ENGINE.VyberBrouckaNaXY and then Prekresli. The selection is stored in ENGINE.model.VybranyBroucek, but nothing on screen presents it. The map picture is cached, and Kroky_Click clears it with ZrusCelyObraz before redrawing. Anything that changes how the map looks, such as a mark, needs the same clear-and-redraw. So I'll move that pair into a public PrekresliVse on FHLAVNI and have Kroky_Click call it too.

The new window, UkazBrouka, is a Form holding a description label, Mark and Unmark buttons and a PictureBox for the algorithm. Ukaz(Beetle) renders everything from scratch each time. It gets the text from the beetle's _Popis and draws the table with gen.DrawAlgorithm into a fresh bitmap, passing the current state and what the beetle sees to the left, ahead and right, taken from whatTheBeetleSeesInTheDirection with -1, 0 and 1. When the beetle is null it shows "No beetle selected." and disables both buttons. I'm keeping the hit-testing out of the form: a mouse click passes its coordinates and a +1 or -1 to Beetle.ZmenAlgoritmus, which knows the table layout, and then the window re-renders. Marking uses a ColorDialog and sets Znacka and BarvaZnacky. Unmarking clears Znacka. Both then call hlavni.PrekresliVse so the marked beetle is drawn differently on the map.

On the main window I'll create the beetle window lazily on the first click that selects a beetle, and create it again if the user has closed it, which I detect through IsDisposed. I'll position it below the main window. Prekresli pushes the current selection into it whenever it exists and is not disposed, so it follows steps and reselection. A click on empty ground leaves the window open and shows "No beetle selected." The menu gets "Clear marks", which calls ENGINE.ZrusVsechnyZnacky and then PrekresliVse. Beetle.ZmenAlgoritmus and ENGINE.ZrusVsechnyZnacky are new on their side and still need writing. Marked beetles also still need drawing in the map picture; I'll check that rendering.

Tests should pin down the cell arithmetic in ZmenAlgoritmus. Take the cell for left 1, ahead 2, right 3 in state 0. Stepping it from Forward by -1 should give Nothing. Stepping it +1 should return Forward, and another +1 should give TurnLeft, so the wrap-around holds in both directions. Clicks outside the table, or on a column past the valid ones, must leave the gene unchanged, which I can compare through gen.SaveToString. A second test marks a few beetles, calls ZrusVsechnyZnacky, and checks that none stays marked.